In DRABETROExcuseRequestDC, the chain-of-command wrappers for parmShiftRecId, parmShowReportPrint and newTableFromRecord call helper methods with unclear short names (meb, mec, med). These names do not tell a reader which method each call reaches, and they may not match the helper methods the class defines. The calls need to resolve to the right implementations, or the class does not build or dispatch correctly.

Each of the three wrappers pushes a frame on its call stack. The two instance parm methods do this through getCurrentCoCCallStack. newTableFromRecord, being static, uses getStaticCoCCallStack. Each then returns the result of a call into DRABETROExcuseRequestDCCoCHelper. The names it calls are meb, mec and med. Nothing in those names ties them to parmShiftRecId, parmShowReportPrint or newTableFromRecord. I need to check whether the helper class defines methods by those names at all. If it defines them under the real method names, these calls fail to bind.

I'll point each call at the helper method named after the method it wraps. Each call keeps its arguments: this, the parameter and the optional flag e for the parm methods, and null with _excuseRequest for the static one. The stack push and the finally blocks stay as they are. Other pieces of this class call the helper by still other names, such as mcf to mci. I should look over the whole helper class so that every wrapper binds to a method that really exists there. A test should call these three methods with the flag both set and unset. It should confirm that the values stored and the record built come back through the chain.